Under Mono, the program can keep running with no window left. This happens when an exception that nothing catches closes the main window while a dialog is open. One way to trigger it is Extra > Licenses > Import with an activation file whose first line has no "/". The process then stays alive with nothing on screen and has to be killed by hand. Whenever the main window closes, the process should end, just as it does after File > Exit.

Today `Main` sets up the workspace and then calls `new FormMain().ShowForm(args)`, and the process lasts as long as that message loop does. When an exception escapes a handler, Mono closes the windows through `Application.Exit`. If a dialog such as the licence window's Import is open at that moment, the dialog's modal loop takes the quit. The main window is then gone, but the outer loop keeps running, so the program sits there invisible.

I want the process lifetime tied to the main window itself, not to the loop noticing a quit. So I keep the `FormMain` in a local and handle its `Disposed` event. Calling `Environment.Exit` right inside `Disposed` looks simpler, but it is probably reached while `Application.Exit` still holds a lock on the open forms, and the finalizers that run on exit need that lock. That could hang instead of ending. So `Disposed` only registers an `Application.Idle` handler, and that handler calls `Environment.Exit(0)` once the loop is idle and the lock is released. This also covers the normal File > Exit path, where the process simply ends a moment sooner. The process exits with code 0 even after a crash, which I should keep in mind.

The test has to reproduce the real start, so it runs in a separate process. It writes an `.act` file, saves a new DOMUS project, and starts a small runner under mono. The runner invokes the entry point, then clicks Licenses, Import, and picks the file. The test collects stdout, waits up to 60000 ms, kills the process on timeout, and asserts two things. The output must contain `IndexOutOfRangeException`, which proves the crash path ran. The process must have ended on its own. The runner has to be built before the test runs.